The retail provider class is hard to read and review. Several local variable names say the wrong thing: a list of column names is called a table-name list, and the loaded config file and attribute lists have vague names. The code also carries needless noise: fully qualified configuration types, a default initializer, redundant parentheses and a `== true` comparison. I want the class tidied to match the cleanup going on across the other providers and framework classes, so the intent is clear at a glance. Its behaviour must not change at all.

Today the retail provider works, but reading it means decoding names. In the data-building method, the list filled from each `va-filterattribute` node's `filtername` attribute is called `tableNames`. It is passed to `RetrieveData` along with the `fieldname` value, and then cleared for the next node. Those values are column names, not table names, so I'll call the list `columnNames`. In the support check, `attNode` holds the attributes selected from the incoming filter, and `nodeAtts` holds the matching attributes from the config file. `docFilterFields` is actually the config document. Renaming these to `filterAttributes`, `configAttributes` and `configFile` makes the comparison loop read as "for each requested attribute, look for a matching config attribute". The field-check method loads the same config file into a document called `XMLfilter`, which I'll also rename to `configFile` for consistency.

The rest is noise removal that leaves the compiled meaning the same. `System.Configuration.ConfigurationManager` and `System.Configuration.ConfigurationErrorsException` can be shortened, and `IsRetailSupported(FilterXML) == true` becomes a plain condition. The parentheses around `"Field1 " + i` and `"Field2 " + i` serve no purpose. `nodeList` does not need `default(XmlNodeList)`. This matches what the related changes do elsewhere: redundant temporaries are dropped, `? true : false` goes away, and names like `servername` and `a_servers` become `serverTypes`.

I'm not going further than naming and syntax. It is tempting to move the `configFile.Load(configfilepath)` calls out of their loops, since they reload the same file on every iteration. That changes when and how often the file is read, so it belongs in its own change with its own review. The same goes for the per-iteration selection against the config document. I'm also leaving the string comparisons and the exception wrapping exactly as they are.

Two points need checking before this compiles cleanly. First, shortening the configuration type names depends on a `using System.Configuration;` directive at the top of the file. I still need to look that it is there, and add it if not. The field initializer for `configfilepath` and the catch clause both rely on it. Second, removing the initializer from `nodeList` only works if every read of it comes after an assignment. It appears to be assigned and used inside the `foreach` over `fieldNodes`. If anything reads it after that loop, or in the branch where `fieldNodes.Count == 0`, the compiler will reject the code on definite assignment, and I'd then move the declaration into the loop instead. The renamed `configFile` in the support check is declared once outside the loop and loaded inside it, same as before, so the number of loads is unchanged.

Other callers are unaffected because only locals change. `configfilepath` keeps its name, and the public members `GetData`, `IsRetailSupported` and `RetrieveData` keep their signatures. The exception messages and the `AddTrace` method names stay exactly as written.

A test should pin down that nothing observable moves. Given a filter with two `va-servers` nodes, `GetData` should still return a dataset named "RetailDataSet". `RetrieveData` should get only that node's `filtername` values each time, with no carry-over, which shows the list is still cleared. `IsRetailSupported` should return true only when every requested attribute has a matching `filtername` in the config. The sample-data rows should still read "Field1 0", "Field2 0" and so on. A missing "RETAIL" connection string should still fail the same way as before.